The insert-image-from-file test only covers the case where the upload succeeds. Nothing checks what happens when the blog site refuses the upload. In that case the user should see the message "所选的站点不支持此选项", and nothing should be inserted into the post body. Without a test, a regression could silently insert a broken image reference or fail without telling the user. I want the existing test extended to cover a site that rejects the upload, using a wrong password, and to check both the message shown and the body left empty.

Today InsertImageFromFileUploadsItAndInsertsItsUrl starts the app against a working weblog. It enables menuInsertImage through the menuEdit popup and uses App.WhenShown to fill in the file dialog's empty ComboBox with the picture path and click "Open". It then checks that the uploaded media on BlogServer matches the file's bytes. The dialog-filling code sits inline in a lambda. The failure case would need that same logic, so I'm pulling it into a private static ChoosePicture(dialog, path) and having both scenarios call it.

For the refusing site, I take DotText() and set its Password to "wrong" so the server rejects the upload, then start a second MainForm. The message box appears while the file dialog's handler is still running. So I register a nested WhenShown inside the first one, before calling ChoosePicture. The inner handler captures the text and closes the box. Reading the text means reaching the private msgbox_text field. The helper file already does this inline in its yes/no message helper, so I'm exposing it there as a public App.MessageText(Form) that the existing helper also calls. That keeps the reflection in one place.

The test should pin two things. The message must exactly equal "所选的站点不支持此选项". The bodyTextBox must stay "", so that no URL or partial markup gets inserted on failure. Whether the app actually surfaces exactly that message for a refused upload depends on code elsewhere that I still need to check. Running the test will confirm the expected string.